Several startup and logging helpers behave in ways that surprise callers. The request log records the Authorization header exactly as it was sent, and it should record a fixed masked value instead. AddTelvenorBase always forces JSON property names to stay exactly as declared in C#, even when the caller passes setPropertyNamingPolicy: false, and in that case it should leave the framework's default camelCase in place. AddJWT quietly carries on when no key is configured, and it should stop with a clear error code instead. Tests should pin all of this down, and also check that a repeated request on the NoSql database-info path gets the same answer.

Today PushSeriLogProperties puts the raw value of Request.Headers["Authorization"] into the diagnostic context, so every request log event carries whatever credential the client sent. In AddTelvenorBase, the setPropertyNamingPolicy branch configures JSON options. After that branch, though, an unconditional AddControllers().AddJsonOptions call sets PropertyNamingPolicy to null. The flag therefore has no effect, and camelCase never survives. AddJWT falls back to a built-in placeholder string when neither the argument nor TokensJwt:Key supplies a key, so a deployment with a missing setting starts up without any warning.

For the log, I want the Authorization property to stay on the event as the literal "***" rather than vanish. That keeps existing sinks and templates that expect the field working. A fixed mask is also simpler than trying to strip only the token part of the header. It does mean the property reads "***" even when no header was sent. For the naming policy, the fix is to drop the trailing unconditional override, leave a bare AddControllers call, and keep the null policy only inside the flagged branch. For AddJWT, an empty key should throw an Exception built from HelperErrorCodes.JWT_CONFIG_NOTFOUND plus a message pointing at TokensJwt:Key.

In the test file, the existing request-body test currently uses PostAsync without a header, so it cannot observe the masking. I'll switch it to an HttpRequestMessage with a Bearer "gizli" Authorization header sent through SendAsync. I'll take the single event once and assert both that Body still holds the JSON text and that Authorization is exactly "***".

A new test builds a ServiceCollection through AddTelvenorBase<Example.Models.OrnekDbContext> with Yardimci.Ayarlar() and setPropertyNamingPolicy: false. It then resolves IOptions<Microsoft.AspNetCore.Mvc.JsonOptions> and asserts, with Assert.Same, that the policy is JsonNamingPolicy.CamelCase. That needs the Microsoft.Extensions.Options using. The same test calls AddJWT on those settings and expects an Exception whose message starts with "9:". That rests on two assumptions I still need to confirm: that JWT_CONFIG_NOTFOUND formats as 9, and that Yardimci.Ayarlar() carries no TokensJwt:Key. If the settings do supply a key, the test needs its own configuration.

Finally, the NoSql database-info test already checks that the first request returns NotAcceptable with NoSqlUzerindeDBInfoBilgisi. I'll send a second GET to /api/v1/Urun reusing the same Authorization header and assert NotAcceptable again. That pins that a repeat call does not take a different path once the first one has run. Other parts of the same work, such as moving CORS ahead of authentication and making the authorization-detail middleware tolerate non-JWT headers, are covered by tests elsewhere.